Grids built by FillMatrixCells (two heading rows, a row-heading column, data from row 2, and usually a totals column last) do not print as that layout needs. Wide or long grids have to split into page-sized chunks, with each chunk repeating the title, column headings and row headings and keeping the totals column. Unused rows below the totals should not print. Per-column number formats and even or custom column widths should apply. The report modules also call this printer, and its eigen and index helpers, under inconsistent names. Every call should go through one clear entry point for printing a grid.

Right now the routine that fills and prints a grid ends by handing the grid, its MatPrintType, the MatPrintExtraType and the header state to PrintFormattedTable. The grid's shape is fixed by FillMatrixCells. Rows 0 and 1 are column headings and column 0 holds the row headings. Data start at row 2, and the last column is the total unless SkipTotal is set. The generic table call is not built around that shape, and callers elsewhere reach the printer through a mix of names: Matrix, PrintMatrix2, Render. I want one PrintMatrix that understands the layout directly, plus a short overload for callers such as BestSubsetSelector that have no row labels. That overload just passes an empty MatPrintExtraType.

Chunking drives the design. Columns go out MaxColumns at a time on the caller's own LabelRuler and DataRuler. When MaxColumns is 0, LayoutColumnRulers decides how many fit, and DataRuler is cloned from the resulting LabelRuler. Rows go out MaxRows at a time when MaxRows is set. Otherwise one chunk covers every row from 2 to the last. Each chunk rewrites the title block and the section title, either as plain cells when NotInTree is set or as a tree section header. It then writes the optional blank line and the heading rows. Row 0 is printed only when NumHeaders is 2. It appends the totals column and writes the footers. A page break goes in only when another column or row chunk follows, so the last chunk does not leave an empty page.

I could have padded the old table call with extra options instead. But the column heading has to be centred over just the data columns of the current chunk, which needs ComputeCenterRuler for each chunk. The totals column also has to ride along with every column chunk. Both fall out naturally if a per-row writer takes the first and last column plus the total index. So WriteMatrixRow assembles the row heading, the row label and the chunk's columns, with the total last. For heading rows the row label is RowLabelsTitle0 or RowLabelsTitle1. Data rows cycle through RowLabels by RowsPerCell. ColFormat applies only to numeric data cells, and it is indexed by position within the chunk. Underlined rows go through ApplyStyleSegment and the rest through AppendStyledSegment, with the final cell using the double kind.

There are several edge cases. The grid may be dimensioned larger than its contents, so when NumRows is set I clamp lastRow. The clamp takes the data rows (NumRows times RowsPerCell, with RowsPerCell floored at 1), adds the heading offset, and adds the total rows only when a total column exists. UnderlineNextToLast marks the row at NumRows times RowsPerCell plus 1, and only when totals are printed. When row labels are present, the width array is shifted by one. Custom widths are applied only to columns within CustomColumnWidths' upper bound. Even widths take the widest data column. I yield to the UI every tenth row.

Other modules have to follow. BestSubsetSelector calls PrintMatrix in place of Matrix. CurveFitter uses ResetPrintType and the PrintMatrix overload that takes a covariance matrix and labels. Prop2Inference2014 calls PrintMatrixData, and DistanceAnalysis calls ComputeEigenDecomposition. The regression and correlation code qualifies MapToBlockIndex, MapToBlockIndexChecked and ComputeEigenDecomposition with Global.Reporting, probably because a nearby name would otherwise capture MatrixPrinter. Any other caller still using the old names needs a look.

A test should fill a small grid with five data columns and a total, set MaxColumns to 2 and check three chunks. Each chunk should carry the title, the headings, all row headings and the totals column. Page breaks should fall only between chunks. With MaxRows set, rows should split in the same way. With SkipTotal, no total should appear. Rows below the clamp should never print. Even and Custom widths and ColFormat on numeric cells should come out as expected.